The new-item draft still uses the old enum names, UOMEnum.Nos and IndustryTypeEnum.Pharma/PharmaWithSurgicals. The shared unit and industry enums have been consolidated, so these names no longer line up. A pharmacy or healthcare store must get the medical defaults (Strip entry unit, Tablet sold on purchases), and every other store must start in Pieces. Otherwise the item-entry flow starts on the wrong units.

Right now NewItemDraft defaults EntryUnit to UOMEnum.Nos. IsMedical counts a store as medical only when the industry is Pharma or PharmaWithSurgicals. Other pages currently disagree about the same concepts. The inventory page uses PIECE/SELECT, the sales page uses Pcs/Hour/Day, the purchases page uses Piece, and the store wizard uses Medical/HospitalClinic. The enums are being unified to one vocabulary: Pieces, None, Hours, Days, and industries Pharmacy, Healthcare, Retail, Service. This draft has to follow, or the medical check silently picks the wrong branch.

I'll map Nos to Pieces in both the property initializer and Create. I'll map the two pharma members to Pharmacy or Healthcare, which matches the store page's own IsMedical. I'm not adding an alias layer, because the old names are going away everywhere. The Create logic and ApplyDefaultSoldUnit stay as they are, so only the names move. A test should pin two cases. A Pharmacy purchase gives EntryUnit Strip and SoldUnit Tablet. A Retail purchase gives Pieces with a null SoldUnit, and ToSetup().SoldUnit is null too.